Clean up a few redundant statements in the branch predictor simulator. There is a doubled self-assignment when the prediction counter is reset, a throwaway local used only to set the PHT table header, and a pointless string reset in the binary-formatting helper. They add noise and hide intent. Behaviour must not change.

When a prediction misses and radioUnBit is 0, the code resets the counter with a chained assignment that assigns 0 to tablePHT[nPCHR].nPred and then assigns that same 0 to nPred again. The outer assignment does nothing and reads like a typo, as if some other field was meant. I see no other target that makes sense here, since the taken branch also just sets nPred to 0. So I reduce it to a single assignment of 0 and leave the decrement branch as it is. In the reset routine, a local array heder exists only to be handed to PHT.heder, so I assign the array literal directly with the same five column names.

In the decimal-to-binary helper, strResult is already initialised to an empty string. The guarded second reset to "" is therefore dead, and I drop it. None of this should change output. A quick check that a miss with radioUnBit at 0 still sets nPred to 0, that the header columns stay the same, and that binary strings still match is enough.